The `upcast` extension on `LazyVal<A>` builds a fresh `LazyVal<B>` and wires completion by hand. This duplicates logic the lazy-value machinery probably already provides. I want `upcast` to reuse the standard way of deriving one lazy value from another, so its behavior stays consistent and there is less bespoke code to maintain.

Right now `upcast` creates a new `LazyVal<B>` whose initializer reads `lazy.get`. It then registers an `onComplete` callback on the source that forces the upcasted value once the source completes. So it reimplements a derived lazy view by hand: one lambda defers evaluation, and the callback keeps the derived value in step when the source is forced first. `LazyVal` probably already has a `project` operation for exactly this kind of derived value. An upcast is just a projection with the identity function, since `A : B` makes `a => a` typecheck as `Func<A, B>`.

I'll rewrite `upcast` as `lazy.project<B>(a => a)` rather than keep the manual wiring. Then upcasting behaves the same as any other projection, including how it propagates completion. I still need to check that `project` forces or completes the derived value when the source completes, the way the current callback does. A test should pin down two cases. Forcing the source marks the upcasted value as completed. Forcing the upcasted value evaluates the source exactly once and returns the same object.